The object, light and timecode track states each build a per-track sample-and-hold for an int value, but they still refer to it by the plain name `SampleAndHold` in the control library. Neighbouring code, such as the header's path hold, the on-open trigger and the background fill, is moving to the control and paint types' current identifiers. These three track states need to follow, so the project compiles against one consistent set of library types. Each track's held value must keep its current behaviour: same starting value, same sub-context ids, same lifetime tied to its track state.

In each of the three per-track loops (object, light and timecode), the code checks whether a state already exists for the current slice. If none does, it creates the state object: an `ObjectTrackState`, `LightTrackState` or `TcTrackState`, with a default bool spread and a default float spread. It adds the state to its iterator, then fills in two node fields. One is an int sample-and-hold, created through `_CoreLibBasics_.Control.SampleAndHold<int>.Create`. It gets a sub-context from `scope.nc_214.CreateSubContext("QmsOHtKvTHCPglLVWMHYLA", ...)` and starts at 0. The other is a toggle edge, `TogEdge_GJoUlOOEtqiM4g67HVecyr`. After that, the hit builder is taken from the state's bool spread.

The problem is the type name on the sample-and-hold line. The toggle edge is already referenced by its suffixed identifier. The other files in this round move further library references the same way. The path hold becomes `SPH_RESwCzqU3iTMc4Ig82Av03<VL.Lib.IO.Path>`. `OnOpen` becomes `OnOpen_FuW9Q3o4A1QLNwSJwTBGFz`. `Paint.Fill` becomes `Fill_UsNlhFP5Z8VOaaHSrZXiyC`. The new `__WITH__` partials for `GlobalUI` and `TimelineUIMaster` also take their node parameters under these identifiers. The sample-and-hold is probably exposed as `SPH_RESwCzqU3iTMc4Ig82Av03<T>`, which is what the path hold now uses. Why it carries that name is unclear to me, but it is the identifier the rest of the code is standardising on. I expect the `__p_` fields on the three track states are typed to match it, or will be. If so, leaving `SampleAndHold<int>` here either fails to resolve or fails to assign.

The fix I want is the smallest one: swap the type reference in the three creation calls and nothing else. I could add an alias or a thin wrapper so the old name still resolves. That would leave two names for one node, and it would drift from the pattern the surrounding code already follows with `TogEdge_...` and the other renamed nodes. A direct reference keeps every call site in the same form.

Several things must stay as they are. The generic argument stays `int`. The initial value stays 0. The sub-context ids stay the same, because they give each track's node its identity within `nc_214`: `NPdF4rINQoYLx1TgBIuFXe` for objects, `OnMnN05qo6UQd3eHsHZ0vi` for lights and `TQIQnAmjNUuMNsMPb6KTKj` for timecode. Changing them could break the link between existing tracks and their held values. The creation still happens only inside the branch where a fresh state is built, so existing states keep the nodes they already hold. The toggle-edge creation and the spreads the hit builders read are untouched.

Other code still needs a look. I need to confirm that the `__p_` fields on the three state classes are declared with the type I am assigning. If any of them still names `SampleAndHold<int>`, it has to move too, or the assignments will not compile. I should also search the project for any remaining `SampleAndHold`, `OnOpen` or `Paint.Fill` references outside the files already being updated. Any such leftover would fail in the same way.

A test should first pin down that the project builds with all three track kinds wired up. Beyond that, it should add object, light and timecode tracks and check that each new state gets its own sample-and-hold starting at 0. It should also check that the value is held across frames until the hold is triggered, and that re-evaluating an existing track neither recreates the node nor resets its held value.